In the cheese-purchase prompt of CharacterPage, the purchasable item fetched from Unibiller sits in a one-letter local named `i`. That reads like a loop counter and makes the price formatting harder to follow. It should get a descriptive name, with no change in behaviour, as part of a wider cleanup of unclear names across the game's pages.

CharacterPage looks up the PurchasableItem for `_purchaseId` and stores it in a local called `i`. It then reads `i.localizedPriceString` to build the label that tells the player how many more cheese they need and offers a pack at the localized price. The logic is fine. Only the name is poor, because `i` is what every reader expects a loop index to be. The same cleanup is going on elsewhere: `c` and `a` become descriptive chain names, `b` becomes `bullet`, `_freeCoinCoint` becomes `_freeCoinCount`, and a misspelled callback name is fixed.

I'll rename the local to `item` and update its single use in the string.Format call. Nothing else in this file depends on it. The rest of the method does have to be checked for another variable already called `item`, because that would cause a compile error. There is no runtime behaviour to test here. The things to confirm are that the build still succeeds and that the prompt still shows the deficit, `cheeseNeeded` and the localized price in the same positions.